The PLMPerfSyslogParser_2012_01 command tool no longer builds against the current shared controller and tool code. Its call that runs an external program through the shared shell helper is the part that breaks. The tool needs to compile and run again so its sub-actions, including the NX syslog import, work and can be tested.

This file starts an external program through CmdTools.Controller.Tools.ShellExecute. It passes every argument by name: TaskNameLog1, progPath, arguments, the three ref values StopExecutionAtError, CmdOutput and CmdError, and Timeout_p set to 5 * 60 * 1000 ms. Named arguments bind to parameter names, not positions. The helper the project now compiles against probably names its parameters differently, so the call fails even if the types and order still match. Other files are being moved off old library usings and onto the current signatures, such as JobData2Result_Write() with no argument and WriteResults with an extra argument, so this call has to follow.

I will pass the same values by position. That works with whatever the parameters are called, and nothing in the call itself changes. Before I do, I still need to check the helper's parameter order: task name, program path, arguments, the stop flag, output, error, then the timeout. A swapped string pair would still compile but quietly misbehave. The ref arguments keep their ref, and the five-minute timeout stays as it is. A test should run the sub-action that calls this helper and check that output and error come back and get printed. The new integration test only covers ViaNxSyslog, so this path probably needs a test of its own.